When the diagram is saved, each operation's inputs and outputs are filled in two different ways. One way is used for connectors drawn on the canvas and another for loaded connectors that touch an operation with no node. The two ways take the port name from different places and repeat the same logic, so the stored data can depend on which path a connector took. I want every saved connector to produce its inputs and outputs by one rule, with port names coming from the operations' own ports. Operations without a node must still keep what they were loaded with, and connectors whose ends no longer exist must still be dropped.

Right now the save routine makes two passes. The first goes over the canvas `Connectors`. For each one it looks up the source and target `OperationDiagramData` with `First`, builds `from` and `to` ports, and adds an input to the target and an output to the source. The `PortName` comes straight from the `CustomPortViewModel` on the connector. The second pass goes over the loaded `SavedConnectors` that touch a `notShown` operation. It looks up both ends with `FirstOrDefault` and skips the connector if either end is missing. It adds inputs and outputs only on the sides that are shown, takes the `PortName` from the operation's `OwnedPorts`, and then appends the connector to `savedConnectors`.

So the same fact, "this port feeds that port", is turned into an input and an output by two pieces of code that disagree on where the name comes from. That difference is what I want gone. A saved `ConnectorPort` should not depend on whether its connector happened to be drawn, and the canvas view model is a poorer source for the name than the data being saved.

My plan is to make the connector list the single source of truth. First I collect the canvas connectors as plain `SavedConnector` values holding only operation and port guids. Then I append the loaded connectors that touch a `notShown` operation, but only those where both ends are still present in `operations`. Moving the old "skip if missing" check into the filter means the later loop can use `First` safely. After that, one loop over the whole list adds inputs and outputs. It skips the target side when the target is in `notShown` and the source side when the source is in `notShown`, because an operation without a node keeps the inputs and outputs it was loaded with. I also switch from `FirstOrDefault` to `List.Find` for the name lookup, which does the same thing on a list.

I could have kept two loops and just changed the name lookup in the first. But then I would still carry two copies of the input/output construction that can drift apart again. A single loop also makes the `notShown` guard apply to canvas connectors. That should be harmless, since a connector on the canvas links nodes and so probably never has an end in `notShown`, but that is worth confirming.

Edge cases need care. The order of entries in `savedConnectors` stays the same: canvas ones first, then the loaded ones. The order in which inputs and outputs are appended follows the same sequence, so the saved order should not shift. If a port guid is not found in `OwnedPorts`, `PortName` becomes null and `FunctionId` becomes -1, as the loaded path already did. For canvas connectors, though, this now replaces the name that came from the view model, so I should check that canvas ports always match an owned port. A canvas connector whose operation is missing from `operations` still throws from `First`, as it did before. A loaded connector between two `notShown` operations is kept but adds nothing on either side, which is what it did before too.

Tests should pin down several things. A canvas connector and an equivalent loaded connector should yield identical input and output entries, with the name taken from the operations' owned ports. A loaded connector whose far end was deleted should appear in neither the saved connectors nor any inputs or outputs. An operation with no node should come out with exactly the inputs and outputs it was loaded with, not duplicated, while its shown partner gains the matching entry. The order of the saved connectors should also be checked.